The circuit summary printed by VMCIRCUITS shows only a device count for each circuit. A feeder circuit that supplies another board shows "0 device(s)" and looks empty. The summary should name the boards each circuit feeds, so feeders can be told apart from truly empty circuits.

Today the VMCIRCUITS report line for each circuit prints its label, its system, `Devices.Count`, power, cable length and cable type. A circuit that runs to another board has no devices of its own, so it reads "0 device(s)" and looks the same as a circuit that reaches nothing. The network already knows which boards each circuit feeds through `k.Feeds`, and each feed carries a device whose `Data.Code` is the board's code. That information should appear on the line.

I'll add the fed board codes right after the device count, in the form " → TE-2" and comma-separated when there are several. Nothing is added when `Feeds` is empty, so ordinary circuit lines stay as they are. I'm keeping the change inside the summary string and not adding a separate message, so each circuit still gets exactly one line. A test should check that the feeder line starts with "  TE-1/2 P: 0 device(s) → TE-2,". It should also check that the "reaches no device" problem is still reported only for TE-1/1.